The two send paths in the TIBRVClient code build the opaque payload byte by parsing the text "63" at runtime. That is roundabout and depends on string parsing for a fixed value. The payload should be written directly as the byte 63, with no change in what is sent.

In both send methods, a TIBCO.Rendezvous.Opaque is created and its Value is set to a one-element byte array whose element comes from byte.Parse("63"). The value is constant, so parsing it from a string on every call is wasted work and hides intent. byte.Parse also goes through number parsing, which can depend on culture settings. For a plain digit string that probably makes no difference, but a literal removes the question. C# lets an integer constant within range, such as 63, initialise a byte array element directly without a cast, so writing {63} compiles and produces the same array.

Only these two places need the edit. The rest of each method stays as it is: SendSubject and the AddField call are unchanged. I am not changing the value or pulling it out into a shared constant, because the aim is a minimal, equivalent cleanup. A test should confirm that the message each path sends still carries the opaque field with exactly one byte equal to 63.